Every signature trust check on a file leaves the native memory for the file-info block behind, and the cleanup code meant to free it does not read that block back correctly. Repeated checks keep growing memory. Each check should free what it allocates.

Right now, when the union choice is File, the cleanup fills a freshly constructed WINTRUST_FILE_INFO by passing it to Marshal.PtrToStructure(IntPtr, object). That overload only fills a formatted class. If WINTRUST_FILE_INFO is a struct, which I still need to confirm, the call either throws or fills a boxed copy, so the info.Dispose() that follows acts on an empty value. Reading it back with the typeof overload and casting the result gives me the real field values, so Dispose frees what was actually allocated, followed by DestroyStructure as before.

The second problem is that the verification path marshals data into pData, calls WinVerifyTrust, and never disposes data. So even correct cleanup never runs. I call data.Dispose() right after WinVerifyTrust returns and before the result is examined, because nothing after that point needs pInfoStruct. I should also check that nothing else frees the same pointer. A test should run the check several times on one file and confirm it returns the same trust status each time without throwing during disposal.